For an MF/HF DSC distress relay, the report's "TX ID" line shows the distressed vessel's MMSI instead of the MMSI of the station sending the relay. Operators testing radios need the transmitter and the distressed vessel to be told apart correctly.

In the MF/HF report branch that prints the format, the TX ID, and then the nature of distress, "TX ID" is built from MFHFdatadefinition2.ui64SelfId_MMSI[i1]. For a distress relay, the decoder stores the relaying station's own ID in D_DSCMMSI and the distressed vessel's ID in ui64SelfId_MMSI. So the line labelled as the transmitter actually shows the vessel in distress. Switching to D_DSCMMSI[i1] is the smallest fix. I am keeping what the decoder stores as it is, because other code probably reads those fields. I also leave a short comment on why the field looks swapped, so nobody "corrects" it back later.

The distressed vessel should still show up under "Distress ID". That output is built elsewhere and still needs a look, to make sure it reads ui64SelfId_MMSI. A test should feed an all-ships relay with format 116 and assert two things: "TX ID" shows the relaying MMSI, and "Distress ID" shows the distressed MMSI. Both values come out with a trailing digit.